When the reports module runs standalone, without the main ERP program, its window opens at the designer's default size and position. It should fill the screen's working area, the way the main program shows its modules, so that reports are usable immediately without manual resizing.

Right now Program logs in the user, sets CLOgolne.AktualnieWybranaFilia and calls Application.Run(new FmRaporty(null)). The form therefore takes whatever start position and size its designer defines. I want it to cover the working area of the primary screen. The simplest way is to set StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea in an object initializer at that call. I prefer this to Maximized because it matches how the main program lays out its modules. It also keeps the taskbar visible and leaves the form's constructor untouched for callers that pass a real owner. I'll update the class summary to say the same.

Once the windows get sized by the screen rather than the designer, the result window FmWynikRaportu can become narrow. Its flowLayoutPanel1 is anchored only Bottom|Left, so when the window shrinks the panel keeps its width and its buttons can slide under btZamknij. I'll also anchor it Right and widen it in the designer. A test should set the result window's ClientSize to a narrow 630×560 and check that the bounds of flowLayoutPanel1 and btZamknij do not intersect.